Combination and whole-bill promotions sometimes price the wrong lines. A combination rule whose amount range uses a not-equal bound such as "td_saled_dt.amount <> 200" does not decide reliably whether a line qualifies. Whole-bill special-price and reduction amounts are spread over every live line, not only the lines the policy covers. And when a combination reduction skips an already-discounted line, the rounding remainder should still land on the last line that actually changes. Each case gives wrong till prices, so `<>` should work in both halves of a range, and amounts should be split only across covered lines.

The tests around `NormalMultiPolciy` cover amount ranges written as "lower?upper and style". They only use `>=` and `<`, so a range with `<>` in either half has no test. I want rules where `<>` is the first half, the second half, or is paired with `>=` and `<=`. The parsing probably treats `<` and `>` one character at a time, so `<>` may not be read as a single operator. I have not confirmed that yet, so the tests should state the intended meaning and not any particular parse. A not-equal bound holds for every other amount and fails on its own value.

The fixtures follow that rule. Under stores NE, GE and LE, a 300 line on style ST1 should get the 0.5 discount and end at 150. Under NE, a 200 line hits the excluded value and should stay at 200. Each rule gets its own store code so the new rules cannot interfere with the existing S01 range checks.

The bigger problem is on the whole-bill side. `TotalPolicyHelper.ExecutePolicyContent_MinusAmount` and `ExecutePolicyContent_SpecialAmount` take only the table and a base amount. So they split across every non-deleted row. The caller also passes `_skuAmount`, the pre-policy total of all live lines. When a policy covers only some lines, every line gets a share and the shares are sized against the wrong total. I could filter rows before the call, but the helpers write fprice straight into the table, so passing a copy would not work. Instead, both helpers should take the list of covered line numbers, as the multi-policy helpers already do. The caller then sums the amounts of just those lines and passes that as the base. The style-1 discount loop in the total policy needs the same restriction to `recInfo.SkuAL`. Any other callers of the two helpers will also need the new argument, and I still need to search for them.

The spreading test has to move its `all` list above the first `TotalPolicyHelper` call. I also want to pin the subset behaviour. After the special-price step leaves A1 at 34 and A2 at 66, reducing by 6 against a base of 66 for line "1" only should take A2 to 60 and leave A1 at 34.

For the multi-policy reduction, the existing case with A2 pre-discounted to 90 divides 20 evenly, so no remainder arises and any bug in remainder handling stays hidden. A reduction of 25 over A1 and A3 with base 200 gives 12.5 per line. A1 rounds to 88, and A3, the last line changed, must absorb the rest and land at 87. The special price of 175 across the same two lines should likewise leave A3 at 87. I suspect the remainder step decides "last" by position in the list, not by the last line actually modified. The assertions fix the outcome whatever the loop does now.

Edge cases: deleted rows must still be skipped in the new covered-amount sum. A covered set of one line must take the whole amount, with no rounding loss. Lines outside the set must keep their fprice exactly. The old comment in the total-policy constructor says the branches split against the all-lines total. That stops being true, so it should move to where the covered amount is computed.